Listeners registered on IFC model objects cannot add or remove listeners from inside their change callback. When they do, fireChangeEvent fails with ConcurrentModificationException from the HashSet iterator. Listeners should be able to change the listener set during notification without the event loop breaking.

Right now fireChangeEvent walks _changeListeners.iterator() directly. That set is a java.util.HashSet, and its iterator is fail-fast. If a listener registers or unregisters a listener on the same object during its callback, the set changes in the middle of the loop and the next call to next throws ConcurrentModificationException. The doc comments even spell this out as a rule callers must obey. That is an awkward rule for a general event mechanism.

The fix is to iterate over a snapshot, a new java.util.ArrayList copied from the set at the moment the event fires. A listener added during the loop is therefore not called for the current event, and a listener removed during the loop is still called if it was in the snapshot. I prefer this to keeping a "firing" flag or deferring the changes, because it is a local one-line change. The copy only happens when the set is non-null, so objects without listeners still allocate nothing.

Both fireChangeEvent methods in this file need the change. The same pattern appears in the sibling classes, and the comments that warn about ConcurrentModificationException should go. The statement that order is unspecified stays.

A test should register a listener that adds, and another that removes, a listener during the callback. It should check that no exception is thrown and that the snapshot semantics hold.